In `walkAfterUnload`, the variable holding the direction a passenger walks off in is named `i`. The name reads like a loop counter and hides that it is a left/right sign. Give it a name that says it picks the side, so the target calculation is clear when reading it.

Right now `walkAfterUnload` draws `r` from `Random.Range(-2, 2)`. Negative values set `i` to -1 and the rest set it to 1. That sign multiplies `transform.right * 1000.0f` to pick a far-off target to the left or the right, and the walking direction comes from that target. The logic is fine. The only problem is that `i` looks like an index, so anyone reading the target line has to trace back to see it is a side sign. I'll rename it to `side` at the declaration, in both branches and in the target expression. This is a pure rename with no change in behaviour.

The same readability pass renames other unclear locals, parameters, fields and methods elsewhere: `angle` becomes `dot`, `rightLane` becomes `targetLane`, `temp` becomes `car`, and `flush` becomes `flash`. I'll keep this method limited to the rename and leave the range, the threshold and the 1000 factor alone. There is no new logic to test. A compile check, plus confirming that passengers still walk off to either side after unloading, is enough.